The Versions pane cannot work with dataflows yet. When a dataflow editor is open, the pane has no way to get the flow's current definition as the working copy. Promoting a version does not replace the open window's content. The pane cannot tell whether the user may write to the flow in that window, and validation results from the pane do not show as visual cues on the dataflow canvas. The process flow editor is getting the same support. Dataflows need to answer these requests too, so versioning behaves the same for both kinds of flow.

The dataflow editor manager subscribes to a list of shell events: channel selection, flow properties, export, open, and the embedded-flow get and ungroup events. Each one acts on `ActiveEditor` or on the tracked `Editors`. None of them is a versioning request. So when the Versions pane publishes its events, nothing on the dataflow side answers. It gets no definition back, no permission, and no canvas update. I add subscriptions next to the existing ones. The process flow manager gets the same four, so both editors answer the pane alike.

Two requests are simple. The working-copy request sets the event's `Definition` from `ActiveEditor.Context.ToFlowDefinition()`. The visual-cue event hands its `ValidationResults` to `ActiveEditor.Context.UpdateVisualCue`. Both do nothing when there is no active editor. Both managers now answer the definition request from their own active editor. Whether the shell can have an active editor in both at once, and overwrite the answer, still needs a look. The permission request is keyed on the form itself. The handler casts `Form` to `DataflowEditorForm`. If the cast fails, it leaves `Permission` alone, so the process flow manager can fill it. If the cast succeeds, read is always granted, and write follows `form.Context.AccessMode.Allows(FlowPermissions.Write)`. That way the pane reflects the access the window was opened with, not a fresh server lookup.

Promotion is the harder case. I could push the promoted definition into the live context. But the code already has a complete path from a definition to a shown window, `Show(CreateContext(...))`, which wires up the validation pane, closing handlers and tracking. Rebuilding a canvas in place would duplicate that. So I close the matching window and open a new one on the version's definition, keeping the old `AccessMode`. Closing normally runs the ask-to-save prompt, which would be wrong here. I clear `form.Dirty` first so the close goes straight through. Afterwards I mark both the new context and the form dirty. The promoted content is then an unsaved change that the user must save, as the summary promises.

Edge cases matter for the match. The event's definition may be a process flow. The `as DataflowDefinition` cast then yields null and I do nothing. Embedded child editors can share the parent's flow ID. Requiring `Context.Root == null` picks only the top-level window. If no window for that ID is open, nothing happens. I don't open one unasked.

Tests should cover four things. Promoting a version of an open dataflow reopens it with the version's content, with no save prompt, and with the window left dirty. The access mode carries over. The permission answer is read-only for access without write and writable for full access. A process flow form or definition is ignored by this manager.